The window code queues work on the dispatcher with explicit (Action) casts in front of method groups such as the tour's launch handler and the dialog focus routine. The casts are noise and probably draw redundant-cast warnings. The calls should read cleanly while keeping the same priority, timing and behavior.

Two places hand a method group to Dispatcher.BeginInvoke. One queues _shell.Tour.ShowOnLaunch at ApplicationIdle and awaits it, and only when onboarding did not open. The other queues FocusDialog at Input priority when HasDialog turns true. Both wrap the method group in (Action) because BeginInvoke takes a plain Delegate, and older compilers could not convert a method group to that without a target delegate type. With method groups now having a natural delegate type, or with a typed overload the project probably now uses, the cast adds nothing. I am dropping the cast and not adding a lambda wrapper, which would only be another layer of noise.

The priorities and the conditions around both calls stay as they are. The awaited call still has to give back something awaitable, so the tour still shows only after the dispatcher goes idle. I still need to check that each call binds to the intended overload and not to the params-object[] one. A check worth keeping: on first run the tour does not appear while onboarding is open, and a newly shown dialog still gets keyboard focus.